When a customer pays with an existing refund coupon at the offline till, the printed receipt also carries a refund-coupon slip with a "Tilgodeseddelnr.", as if a new coupon had been issued. A slip should print only when the sale actually issues a coupon, or customers end up holding misleading paper.

When the sale issues a coupon, PaymentPanel calls Vouchers.IssueCouponAsync and records a payment of kind PaymentKind.RefundCoupon for -amount. Receipt composition in SaleSession then prints a ComposeRefundCoupon slip for every payment of that kind. The redemption path (a "?R" code, then "Brug …") probably records its payment under the same kind, so a redeemed coupon gets a slip too. I'll check that path. One kind means two things, so I'll give issued coupons their own distinct kind rather than filter on the sign of the amount, which would be fragile.

Every check that means "a coupon was issued here" has to switch with it. That covers the slip loop, the CanPayWithVipps gate, and OnlinePaymentReleaser, which should release only coupons that were issued. After this, a redeemed coupon alone no longer blocks Vipps, and I need to confirm that is wanted. Stored sales that already carry the old kind value also need a look. The UI test issues a 25 coupon, scans a bun, redeems the coupon leaving 5.00 due, and pays exact cash. It then asserts the receipt lacks "Tilgodeseddelnr.".